A dash that heads for the middle lane never finishes. Its wait only ends when the runner sits exactly on an outer lane edge, so a dash that ends in the centre lane stays active forever. A dash should end cleanly at whichever lane it targets.

Right now the dash coroutine reads transform.position.x. It only dashes when x is not exactly at ±ArcadeLegsyRunnerManager.LANE_OFFSET. It plays dashSound and then loops until x equals one of those two outer values. That is fine when the target is an outer lane. But a dash can start between lanes, for example on the way back from an edge, and then head to the centre lane. In that case x never reaches either outer value, so the loop never breaks. I'll also let the loop end when x equals mLane * LANE_OFFSET, which is the target lane's position. The exact float compare relies on Update snapping x to the lane position. That snap probably exists next to the clamp, but I still need to check it.

This new exit brings its own trap. A dash from rest in the centre starts with x at 0, and mLane * LANE_OFFSET may still be 0 before Update has taken the new lane. The loop would then break on its first pass. So before the loop I yield mWait once, which lets Update apply the new mLane first. Tests should cover three cases: a dash from rest in the centre still runs to an outer lane, a dash toward the centre ends when the runner lands there, and a dash toward an edge still ends at the edge.